The animation utility can already scan a zip or folder of clips, inject a default skeleton and write cliplists, but nothing ties those steps together for a tool to call. I want one call that takes a zip or folder, extracts everything (clips, anims, other files) into an output directory it creates if needed, and, for binary clips, writes one cliplist per combination of compression template, skeleton and additive flag. XML clips should only be extracted, since they are converted afterwards. Failures should be logged and reported as a false result, not thrown, so a pipeline step can fail cleanly.

Right now the class offers the pieces but no orchestration. Prepare sorts an input into clip, anim and other entries. InjectDefaultSkeleton, GroupCollection with AddOrMerge, and Serialise exist for grouping and writing cliplists. IsDirectory is private, and it throws if the path doesn't exist. A caller that wants "extract this zip and give me cliplists" has to reimplement the sequence, and the folder and zip cases differ enough that each caller would probably get it slightly wrong. I'll add one public entry point. It takes an IUniversalLog, the input, the output directory, the default skeleton and an xml flag, and returns a bool. I'm also making IsDirectory public, since callers probably need the same zip-or-folder test.

The awkward part is extraction. The Entry objects Prepare hands back hold zip entries from an archive it has already closed, so I can't extract through them. For a zip input I reopen it with ZipFile.Read and ExtractAll into the output directory with OverwriteSilently. A small Extract helper then maps each entry to its output path. Zip entries resolve to outputDir combined with the entry's FileName. Folder entries are copied in by file name only, so nested folders get flattened. I accept that for now, but two files with the same name in different subfolders will overwrite each other. I apply the helper to clips, anims and other files alike, and keep the clip paths for the grouping step.

When xml is true I return right after extraction. The loader reads binary clips, and .clipxml files get converted later by another step, so grouping them here would just fail. Otherwise I inject the default skeleton into the extracted clips and then load each one with MClip, after MClip.Init. If Load reports failure I log an error naming the file and return false. I don't skip the clip, because a missing clip in a cliplist would be a silent data loss.

Grouping reads three clip properties through a small GetStringProperty helper. It matches the property name case-insensitively and takes the first string attribute, or null if there is none. The properties are the compression template, the skeleton file and the additive flag. Additive counts as true for "1" or for "true" in any case; anything else, including a missing property, is false. Each clip becomes a one-file Group that is merged into the collection, and Serialise writes the cliplists into the output directory. The whole body sits in a try/catch that logs through ToolException and returns false. This gives callers one failure path instead of a mix of exceptions and return codes.

The signature also carries mods, template and skeleton directories, a clip fixup file and a DLC prefix, which callers already hold. This step doesn't consult them yet, so I need to check that no caller expects them to have an effect here. The ClipDictionary folder copy has a related problem: it creates the source file's folder rather than the output directory, so copying into a fresh output folder fails. That needs fixing alongside this.

Tests should zip a folder with two plain clips, one additive clip and an anim, then run the entry point with a default skeleton path. They should assert that the anim lands in the output, that the plain clips share one cliplist and the additive clip gets its own, and that the additive clip contains the injected skeleton name. A second test should feed an unloadable clip from a folder input and expect false, not an exception.